When a splitter-type enemy's split behaviour runs without an owning entity, building the spawn data for its two child splitters throws a null reference and the game breaks. The split should still spawn both children, falling back to a default level when no entity is present.

The AI code in the BrabeVik.ai namespace builds two SpawnData objects, one per child with loadout 1 and loadout 2. Both use TypePool Splitter and the same four-colour ColorPool. Each takes its LevelPool straight from entity.EnemyLevel. If entity is null, both reads fault. That can probably happen when the behaviour is triggered before an entity is attached, or after the owner is gone. I want to guard those reads where they happen, with a null check that falls back to level 0. Bailing out of the whole method early would stop the split, and the goal is for it to still happen.

Level 0 is a guess at a sensible floor. I still need to check that the spawner accepts a zero level. Later code may also dereference entity, for example its position, and that needs a look too. Other files probably change alongside this to cover related paths. A test should run the split with a null entity and check that two spawn requests are built with level 0 and loadouts 1 and 2. With a real entity, the child level should still match EnemyLevel.